When table rows are loaded into game objects, a row's cell values do not end up on the object being built for that row. Each row should fill in its own object's properties so that the loaded objects carry the values from the table.

Inside the loop that walks `cur_propOffset` forward, every access goes through `GameObject.properties`: the bound check against `Count`, the name comparison with `table.Properties[prop_Index].name`, and the write to `ValueString`. The object being filled here is the local `gameObject`, though. `GameObject` with a capital letter probably resolves to a type or to some other member, not to this instance. So the row's values are read and written somewhere other than the object for the current row, or the code does not build at all. The fix is to use `gameObject` in all three places, so the bound, the match and the write all act on the same instance.

I keep everything else as it is. The forward-only scan and its ordering caveat stay, and so does the invariant-culture `Convert.ToString` of the cell. Mixing instances within one loop would be worse than the current state, so all three uses have to change together.

A test should load a table with at least two rows. It should assert that each resulting object holds its own row's values, and that earlier rows are not overwritten by later ones.